In the date control's parsing code, the temporary that holds the day string with a leading zero added is called `csTempDate`. That name does not say what it holds. It should get a name that says the date has been padded, so the single-digit-day branch is easier to read. Behaviour must not change.

In the branch the comment describes as missing a leading zero for single-digit days, the code finds the first space in `sValue` with `IndexOf(" ")`. It builds a new string with "0" inserted just after that space, parses it with `DateTime.Parse` into `tmDate`, and writes it back to `sValue`. The local is called `csTempDate`. The "cs" prefix is unclear here, and "Temp" does not say what the value is. Around it the code uses `s` for strings and `n` for integers (`sValue`, `nPosition`), so `sPaddedDate` fits that scheme and also states that the value is the padded form.

This is only a rename inside one block. The variable is declared with `var` inside that block, so no other place in the file or project refers to it, and nothing else needs changing. The logic stays as it is, including how it behaves when no space is found (`nPosition` is -1). No new test is needed beyond the existing behaviour: a single-digit day should still parse to the same `tmDate` and leave the same `sValue`.